The time-splitting class spells two of its public fields and constructor parameters wrong: "Hundreths" and "Thousanths" instead of "Hundredths" and "Thousandths". The misspellings leak into every caller that reads these fields or builds the type, which makes the code harder to search and read and invites new misspellings. Please correct the spelling everywhere the class exposes these names, so that callers use `mHundredths` and `mThousandths`. Conversion to and from a float second count and the debug string output should behave exactly as they do today.

NoUtilTime holds a duration split into hours, minutes, seconds, tenths, hundredths and thousandths. Two of those are misspelled: the public fields mHundreths and mThousanths, and the matching constructor parameters inHundreths and inThousanths. GetFloat adds them back in at 0.01f and 0.001f. The method that splits a float into parts assigns them with successive divisions. The string helper prints them after the "H:" and "T:" labels. Nothing is wrong with the behaviour here. The problem is the names, and because the fields are public, every consumer has to repeat the bad spelling.

I want a straight rename, with no wrapper or alias properties that keep the old names around. Aliases would keep the misspelling alive and would double the surface of a tiny value class. The fields are public, so renaming them breaks source compatibility for anything that touches them. I need to search the project for mHundreths and mThousanths and update those references in the same change. Probably a few time-display or timer callers read them. Constructor callers pass arguments by position, so the parameter renames should not affect them unless something uses named arguments, and that still needs a look.

Each arithmetic expression should stay as it is apart from the identifier, so GetFloat and the splitting code produce the same numbers as before and the label strings in the output are unchanged. A useful test builds an instance from known components, checks that GetFloat returns the expected sum within float tolerance, and then checks that splitting a known value fills mHundredths and mThousandths with the expected digits. That pins down the renamed fields as the ones the arithmetic actually reads and writes.